In the Weldalio.Widgets chart code, the loops that build the intraday trend series read volume, amount and average price from each quote item. They keep those values in locals named value6, value7 and value8. The names say nothing about what they hold, so the fallback average-price logic and the push-versus-history branch are harder to read and review than they should be. Please give these locals names that describe their contents, in both places where the pattern appears. The chart should behave exactly as it does now.

There are two places that walk the quote items and build the trend series: one near the minute-price loop and one that also handles pushed items. Both call item.values.TryGetValue three times, for QuoteFields.transaction_volume, QuoteFields.transaction_amount and QuoteFields.average_price. The results land in out variables named value6, value7 and value8. The volume is divided by the share count per unit (ShareCountPerUnit in the first loop, count_per_unit in the second) and added to sum_transaction_volume. The amount is added to sum_transaction_amount. Except for pushed items in the second loop, the average price is taken from value8 unless value8.IsBad is true, in which case it is computed from the running sums. The numbered names probably reflect an older sequence of fields and make the IsBad checks read as if they test something arbitrary.

I am renaming them to volume_value, amount_value and average_price_value. The names match the field each one reads and sit next to the existing vol, amm and average_price doubles without clashing. I considered removing the intermediate FieldValue locals entirely or pulling the three reads into a helper. Either would change more structure than needed and risk touching the is_push branch, where the average is the item's own amount over its own volume. A pure rename keeps every expression, condition and division as it is.

Edge cases are about scope. In C#, out variables declared in a call statement are scoped to the enclosing block. So I need to check that volume_value, amount_value and average_price_value don't collide with other locals or parameters in either method, especially the second one, which has more nesting around is_push and the previous-close fallback. Every later use of value8 must also change, including the IsBad check and the ValueAsDouble call in both else branches. If I miss one, the code either fails to compile or picks up an unrelated variable. After the edit, I should search the file for any remaining value6, value7 or value8 to confirm none are left.

Since behaviour must not change, a test should pin down the computed averages in both loops. If a test exists or is easy to add, it should cover an item with a valid average_price, an item whose average_price IsBad so the fallback from the sums is used, and, in the second loop, a pushed item. Each case should produce the same sum_transaction_volume, sum_transaction_amount and average_price as before the rename.